The method used everywhere to add a named value to the current output row has the unclear two-letter name `ar`. It sits next to readable methods like `GetInput`, `PushOutput` and `Log`, so code that fills a row (file metadata, permissions, paging tokens, schema listings, sheet rows) is hard to read and review. The method should get a descriptive name that says it adds an output value and matches its neighbours, with every caller updated. The emitted rows, column names and values must not change. This matters for maintainability only.

Today every operation builds its result the same way. It calls `ar(name, value)` on a context object, which is `Config`, `context`, `P`, `xml` or a caller field such as `olEContext`, once per column. Then it calls `PushOutput()` to emit the row. In this file that covers the file metadata writer (Id, Name, Description, through ChildIds and ChildLinks), the team drive writer, the permission, create, copy, update and delete results, the download path that sets FileData, and the three listing loops. Each listing loop adds NextPageToken, ResultsSoFar and OldPageToken to the last row of a page when a new token exists, and the second also checks that the limit has not been reached. The behaviour is fine. The problem is only the name. `ar` says nothing, and it reads badly next to `GetInput`, `GetOutputItem`, `PushOutput` and `Log` on the same object.

I am renaming the method itself to `AddOutput`, which pairs with `PushOutput` and `GetInput`. The other option is to add `AddOutput` as a thin wrapper and leave `ar` in place. I reject that because the codebase would end up with two names for one operation, and new code would keep picking up the cryptic one. A straight rename keeps a single entry point, and the compiler finds every call I miss.

That makes the scope wide. The method's definition changes, and so does every call site across the project, not just this file. Among them are the OnResponse handlers that clear output with `HJ("*")` and then set Success, the task delete that sets `success`, the cell dump that keys columns by letter, the schema and table listings, the sheet table emitter, and the JSON list readers for lists, tasks and people. Some callers probably sit in files I have not opened yet, so I will rely on the build to catch them rather than assume the list is complete.

There are a few edge cases. `EmitTable` passes values like `sheet.RowCount`, `sheet.ColumnCount` and `sheet.SheetId`, which may not be strings. So `ar` may have overloads, and I need to check the definition and rename every overload together. Otherwise some calls would bind to a different signature or stop compiling. Several callers pass null on purpose. ChildIds and ChildLinks become null when their builders are empty, and `ErrorContext.YI(id, this.ResourceId)` may fall back. The renamed method must treat null exactly as before. The people reader relies on repeated names ending in `#` and on the order of calls within a row. The rename must not change how duplicate names are handled.

Nothing else should move. Column names stay as they are, including the lowercase `success` in the task delete, `rows@next`, and the `other:` prefixes. The order of calls before each `PushOutput` stays the same, and so do the conditions that decide when paging tokens are added. I will not fix any inconsistencies I notice along the way, such as "true" in some Success values and "TRUE" in others, or the FileData branch that only handles NONE and BASE64. Mixing those into a rename would make review harder and could change output.

A clean build with no remaining references to `ar` is the first check. Beyond that, a test should pin down that a representative operation from each family produces the same rows as before. File metadata should give the same column set, with ChildIds absent or null when there are no children. A permission list page should carry NextPageToken, ResultsSoFar and OldPageToken only on its last row when the token is new. The Success-only handlers should return just the Success column after clearing. The sheet emitter should still write its non-string fields correctly.